The rune tests that exercise the vessel's speed-up screen each repeat the same seven-line walk at their start: log in, open the growth hub, open the runes entry, then press the speed-up button. The seal upgrade tests and the arena shop tests repeat their own navigation the same way. Any change to one of these menu paths now means editing every copy by hand, and the copies can quietly drift apart. I want each of these tests to reach its screen through one shared path. The tests should check exactly what they check today, with no change in behaviour.

Two tests in this class open the rune speed-up screen. Each one builds a GameRun with some extra goods, including 37001 with count 3, and then spells out the same steps. It logs in, waits for the Down/TiSheng button and clicks it under DaTingUINew/ZuDangPanel. It waits for FuWen/AnNiu and clicks it in TiShengUI's table. Last, it waits for Btn/jiasuBtn and clicks it under the Runes prefix. Only after that do the tests differ. The first waits for a shouhuotime label starting "09:5" and checks the count and reward icon. The second waits for "00:" and goes on to collect.

I plan to move that sequence into one private static helper in the test class, called OpenSpeedUp, that takes the GameRun. It can use the Runes constant the class already has for the jiasuBtn path. It returns nothing, because each test begins with its own Until on a different label, so there is nothing common for it to return. I will not push the first Until into the helper. The two tests wait for different time strings, "09:5" and "00:", and one of them keeps the returned UI text for its asserts. A helper that also waited would need a parameter and would hide the point that matters to each test.

The same duplication exists elsewhere. The seal tests walk through ShengQi to PyxSmeltUI/PyxUp, and the arena shop tests go through the arena entry to its shop. I will give each its own helper in its own class. The arena shop helper can reuse EnterArena from the arena tests, so that method needs to become internal instead of private. The arena shop tests do look for the same first label, Goods_0/XianGou, so that helper can wait for it and return the text. The seal tests' Compose constant can move up to class level, since both tests use it.

This is a refactor, so no new test is needed. The check is that the existing rune, seal and arena shop tests still pass unchanged. The order of the waits and clicks must stay exactly the same, because each Until guards the next click against a button that has not appeared yet.